When the change-rank popup opens for golden goal and my ranking equals, or is above, the top of the loaded total ranker list, it reads outside that list and breaks. The popup should open without failing in that case, with no golden goal rank update.

Today the OPEN_TYPE_GOLDENGOAL branch computes arrayRank as goldenGoalMyRanking minus goldenGoalTotalRankerTop. It then indexes goldenGoalTotalRankerList with that value, and the code further on relies on arrayRank-1, as the existing comment says. Unlike the other branches, nothing checks the value. When arrayRank is 0, arrayRank-1 is -1, and a negative arrayRank is already out of range. Either way the lookup fails before changeInfoLabel is ever set.

I'll put the whole update, up to and including the changeInfoLabel text, inside a check that arrayRank is greater than 0. I'll reword the comment to say the update is skipped unless arrayRank is at least 1. Skipping leaves the labels as they already are and avoids inventing a fallback display. The other end of the range, where arrayRank runs past the end of the list, still needs a look. A test should open the popup with arrayRank at 0 and below 0 and confirm it doesn't throw. It should also check that 1 and larger in-range values still fill in the ranker data and the change text.